The shell test fixture's install folder keeps whatever the build put in the Service folder, so the real principal modules load next to the test module. Tests should run with only the test module there, since the real principals have their own tests.

Right now the fixture copies the built ServiceShell output into InstallPath and then calls CreateDirectory on the Service subfolder. If that folder already exists, CreateDirectory does nothing, and any modules the build placed there stay put. The signed test module is then copied in with overwrite, so the shell probably starts with the real principal modules as well as the test module. That makes the results depend on modules this suite does not own. It matters most for a new test that runs the client-process handshake the way ServiceInitialization.InitService does, but through the test module's IShellTestEcho instead of the principals.

I could filter the Service folder inside CopyFolder, but that helper is generic and I would rather not give it special cases. Removing the folder recursively after the copy, and only when it exists, is simpler, and CreateDirectory then gives a clean folder. Anything the fixture writes into that folder afterwards is unaffected. The new test should check that the handshake registers the client once, that a second registration faults, and that the security initialization refuses to run again once marked initialized.